When several wallet API requests run at the same time, error reports (timeouts, network failures) can name the URI of a different request than the one that failed. Each failure report should carry the URI of its own request so diagnostics point at the right call.

Right now the request method stores the target URI in a plain instance field, _requestUri, so the error handlers can report it. The existing comment already admits the flaw: concurrent requests share that field. If one request is awaiting while another starts, the second overwrites the value. When the first then times out or fails, its handler reads the wrong URI. Locking around the whole request would serialise all traffic, and passing the URI into every handler would mean changing each handler's signature. So instead I back the field with an AsyncLocal<Uri>, which keeps a value per async execution flow.

I keep _requestUri as a property over that AsyncLocal, so every existing read and write stays as it is. This relies on the handlers running in the same async flow as the assignment, which is probably true for code reached by await. Any handler fired from an event raised on another context still needs a look. I also need a using for System.Threading and an updated comment. A test should start two overlapping requests, make one fail, and check that the reported URI is that request's own.